The handset interface pages share one 160 x 128 screen but have no common definition of where the content area and the control panel sit, so each page works out the geometry on its own. The protocol enums also have no value for a handset in the middle of being addressed, or for a target meaning any handset. We want a single shared layout and those two values, so the new handset interfaces draw and behave consistently.

The interface class holds protocol constants like IsOneIndexed, MaxBroadcastBytesPerPacket and MaxBroadcastsCount, but no screen geometry. The new handset interface behaviours (ranking, joypad answer, opinion) each create a page, and those pages need one agreed content rectangle and control panel width. I'll add public consts next to the existing ones: content origin 4,14, the values 152 and 58, and a control panel width of 160. A comment should state that these refer to the 160 x 128 handset screen. There is a catch. The numbers are named as a width and a height, but the layout is described as spanning x 4 to 152 and y 14 to 58. Those two readings disagree by the offset, so a test should check which one the pages actually use when they place content.

For the enums, the state enum with Off, Active and Sleep gets Addressing = 3. The enum with Boot and Main gets AnyHandset = 3. Both values go on the end so the existing byte values stay the same on the wire. Whatever switches over these enums still needs checking so the new members aren't quietly ignored. I'll also drop the unused Framework, Helper and Log usings, as the other files are doing.